When an imported order names a sub-item without a space after the colon, such as "PARTS:WIDGET", the sales receipt line ends up pointing at a mangled name with a letter missing. Sub-item references written that way should reach the receipt exactly as given.

Right after CreateItem, the importers check whether the item reference contains a colon. If it does, they remove the single character that follows the first colon. That works for "Shirts: Red", which becomes "Shirts:Red". But "PARTS:WIDGET" loses its "W", so the line refers to an item that probably doesn't exist. The try/catch hides any failure here. The same block appears three times in each of three importers, on stream[3], stream[5] and stream[2], so all nine places need the same fix.

I'm narrowing both the test and the index to ": ". That way only a space after a colon is removed, and names without one pass through untouched. A broader change, such as stripping every space around colons, would alter more than the reported problem needs. In "A:B: C", the space now removed is the one after the second colon. I'll update the comments to say "the space after the first colon that has one".

The ZenCart sales-receipt test should feed "PARTS:WIDGET" and assert that the line's FullName is exactly that. It should still check that the Shipping line is 9.50.